Two test classes each start their own local SMTP capture server, wait for its port, run some work and then split the captured output into messages. The code is duplicated almost line for line, and the copies already differ in how they split the output. Tests that check outgoing mail should share one way of capturing it.

Today the user-administration tests have a private Mails(Action) helper. The newsletter tests repeat the same steps inside Send(). Both start python3 with smtpd's DebuggingServer on 127.0.0.1:2525 and read its stdout asynchronously. They poll the port with TcpClient up to 50 times, sleeping 100 ms between attempts, then run the work and kill the process in a finally block. Finally they split the output on "MESSAGE FOLLOWS". The only real difference is the split option: the user tests use RemoveEmptyEntries, while Send uses None. With None, any output before the first marker comes back as a spurious first element.

I am moving the helper onto the shared Site class as a public static, since that class already holds cross-test utilities like Scalar. The user tests will then call Site.Mails, and Send will wrap the NewsletterSender launch in a lambda passed to it. Unused Diagnostics, Sockets and Threading imports move to Site where the helper needs them. I am keeping RemoveEmptyEntries. That changes what Send returns, so any newsletter assertion on message count or index still needs a look. A test should still confirm that the expected recipients and subjects arrive in both classes.